Tidy up the frame-rate code in the USB camera class. It has redundant casts: literal and integer tolerances are cast to double before they go to Range.IsWithinPercentageOf, and the nearest-rate search copies each float into a separately declared variable that it then casts to float again. The clutter makes the logic harder to read. The wanted result is simpler code that behaves exactly the same.

SetCheckFrameRate passes (double)5 to Range.IsWithinPercentageOf, and the preset check passes (double)p with an int p of 1. The third parameter probably already takes a double or accepts the int through an implicit widening conversion, so the casts add nothing, though I still need to confirm its signature. The nearest-frame-rate loop declares diff outside the loop and assigns it (float)r on each pass, even though r is already a float. That is a cast to the same type and one variable too many. Comparing and assigning r directly gives the same results.

Nothing about the behaviour should change. The search still starts from the last entry, and ties still go to the earlier value the loop has kept, because the comparison stays a strict less-than. An empty array still throws IndexOutOfRangeException when the last entry is read to initialise distance, before the loop runs. The exception messages stay as they are. A test should fix the {7.5, 15, 30} example with a target of 20 returning 15, plus a tie case, so that a later change cannot quietly move the selection.